The stage's click-enable property is misspelled as `clinkable`, which makes it awkward to find and easy to mistype. It should be spelled `clickable` everywhere it is used. The fade sprite's click blocking during fades and re-enabling afterward must keep working exactly as today.

Right now the fade sprite sets `stage.clinkable` in four places. `StartFadeIn` and `StartFadeOut` set it to `setClickable`, which blocks clicks while the fade runs unless the caller asked otherwise. When the fade-in reaches alpha 1, and when the fade-out finishes and calls `Hide()`, it is set back to true before the finish callbacks fire. The only problem is the misspelled property name. Behaviour is fine, so I only rename the uses and keep the values and their order the same.

This file can't be fixed alone. The property is probably declared on the stage class, and other sprites or scenes may read or write it too, so I need to rename the declaration and search the whole project for every `clinkable`. Any use I miss will stop the build rather than fail silently, which makes gaps easy to find. A test should check that clicks are off during a fade when `setClickable` is false, and back on once either fade's finish callback runs.